When the generator writes the XML mapping file, it builds it from a fresh parse of the raw database-objects XML string rather than from the document the data context is generated from. The two outputs can disagree. The map should always describe exactly the same objects as the data context.

Right now the mapping step creates a new XmlDocument, loads strDBObjectsXML into it, and runs map.xsl over that copy through DbHelper.Transform. The comment claims both outputs see the same objects, but they only share the starting string. DBObjectsDoc is the document the data context uses. If anything changes it after it is loaded, such as filtering, renaming or added nodes, the map probably misses those changes. Parsing the same XML a second time is also wasted work. The fix is to pass DBObjectsDoc straight to DbHelper.Transform with the XSL built by SetXslDocumentParameters, and to reword the comment so it is true.

I still need to confirm that DBObjectsDoc is in scope and filled in on this path. I also need to check that DbHelper.Transform does not change its input, since the map and the data context now share one instance. A test should pin down that a change to the objects document shows up in both the data context and the map file.